When a dropdown closes during combat or while camping, the game's time scale is set from the combat speed slider even when the dropdown logic deliberately kept the game paused. This is most visible with the lore dropdown, where picking an option other than value 4 should leave speed unchanged. Time should resume at slider speed only when the dropdown actually restores speed.

In the handler, once there are no skill/ability/spell buttons and the input scroll is closed, a first block decides whether to restore speed. That block never runs for "LoreOption" unless the lore dropdown value is 4, and inside it further nested checks guard the branch that calls RemoveExtraBlockers and sets Time.timeScale to 1. After that comes a separate block for combat or camping that applies the speed slider's value. It tests only inCombat or camping plus the settings, quest, recipe and monster-statistics panels. It does not look at whether the first block restored speed. So whenever the first block keeps the pause (a lore option that replaced value 4, or a failed nested check), the second block can still unpause the game at slider speed.

I want a local boolean that starts false and becomes true right where timeScale is set to 1, with the slider block also requiring it. That keeps the slider override as a pure refinement of "speed was restored" without copying the lore and nested conditions into the second block. It also keeps both paths in line if those conditions change later. A test should confirm that a lore option other than 4 in combat or camp leaves timeScale as it was. Value 4 in combat should still get the slider speed, and behaviour outside combat should stay the same.